The host's character-selection screen reacts to every fighter download as if it were the client's fighter. When some other character finishes loading, it overwrites slot 1 of the character config and tells the client it may join too early. Its download handlers also keep firing after the screen is destroyed. The host should act only on the client's chosen fighter, and only while it exists.

Right now `OnFullCharacterRetrieved` ignores its `characterId`. It copies `FightManager.Instance.FoeGameCharacter` into `UFE.config.characters[1]` and then sends the ready reply. So any successful download triggers it, including the client-side load of the host's own fighter in the same process or a stray second load. `clientCharacterId` starts at 0, which is probably a real id, so an early download of character 0 could even look like a match. I start it at -1 instead, meaning "not known yet". The handler then returns early unless the id equals `clientCharacterId`. It takes the character from `CharacterManager.Instance.GetCharacter(characterId)` rather than from FightManager's foe slot, which the host may not have set for this id.

`OnDestroy` shuts the server down but never unsubscribes from `OnCharacterDefinitionDownloadSuccess` and `OnCharacterDefinitionDownloadFail`. A destroyed host would therefore still write slot 1 on later downloads. I remove both handlers there, behind the same `GameManager.Instance` null check that `CustomClient` uses during teardown. The network test should pin three things. Slot 1 holds the client's fighter after the client's id arrives. An earlier download of the host's own fighter does not send ready. After the host is destroyed, a new download leaves slot 1 untouched.